When a joystick layer has fewer than four rows of widgets, or the drag panel's content is no taller than the always-visible area, updating the scroll bar divides by zero or by a negative number. The scroll value ends up invalid or flipped. In those cases the bar should simply stay at the top.

Right now the method takes the widget count, minus one and halved, as the row count `widgetNum`. It takes the content height minus the 420 that is always visible as `total`, and divides `total` by `widgetNum - 3` to get the length per row. The comment already admits the flaw. With exactly three rows the divisor is zero. With fewer rows it is negative, which flips the sign of the computed y. If the content is not taller than the visible area, `total` is zero or negative, and the result is also meaningless. In every one of these cases there is nothing to scroll.

My plan is to check `widgetNum <= 3 || total <= 0` before the division. When it holds, I set `scroll.scrollValue` to 0 and return early. I prefer this to clamping the divisor or the result, because a clamped value would still pass a made-up number through the rest of the math. I will update the comment to match. A test should cover zero to three rows and a non-positive `total`, expecting a value of 0, and should check that four or more rows with positive `total` behave as before.